The test harness that drives a client process can only wait for a fixed substring on its "screen" output. Avatar tests need to wait for lines whose content varies, such as a position of at least 4 on z, a given hit-point value, or "dead" at the end of a line. The harness should be able to wait for a line matching a pattern, with the same timeout behaviour as the existing text wait.

Today `Shows(text, seconds)` loops until a line contains the text or the time limit runs out. Each pass records how many lines have arrived so far, types "screen", then uses `BackendFixture.StepUntil` for up to 0.5 seconds to look for a line after that point which contains the text. The substring test is built into that lambda, so there is no way to express "any z of 4 or more" or "line ends in hp 100 weapon 0". I don't want to copy the whole polling loop into a second method. Instead I move the loop into a private `Shows` overload that takes a `Func<string, bool>`. The public `Shows` passes `line.Contains(text)` to it, and a new `ShowsMatch` passes `Regex.IsMatch(line, pattern)`.

The timeout, the start index taken under the lock, and the re-typing of "screen" stay exactly as they are. Because the private overload also has `seconds` as its second parameter, I have to check that calls such as `Shows("...", 1)` still resolve to the string version. The file probably needs `System.Text.RegularExpressions` and `System` imports. Patterns get no escaping, so callers have to escape regex metacharacters themselves, as the new avatar tests already do. Those tests exercise both the pattern match and the anchored `$` forms.